Registering or removing a URL reservation through the HTTP server configuration code leaks unmanaged memory. The native strings created when the URL ACL structure is marshaled are never released, so every call leaks. Repeated or long-running registrations should leave no native allocations behind.

Right now both URL ACL paths allocate a block with Marshal.AllocCoTaskMem sized for HTTP_SERVICE_CONFIG_URLACL_SET and copy the managed structure into it, probably with Marshal.StructureToPtr. That copy turns the structure's string fields into separately allocated native strings. The finally blocks only call Marshal.FreeCoTaskMem on the outer block. That frees the structure's own memory but not the strings it points to, so each call leaks them. The fix is to call Marshal.DestroyStructure on the pointer with the same type before freeing the block. DestroyStructure releases the embedded native strings based on the type's marshaling layout. I'll also update the explanatory comment above the allocation so it says the strings are freed as well.

One edge case: DestroyStructure must only run on a block that was actually filled. If StructureToPtr can throw before the structure is written, DestroyStructure would read uninitialised memory. I still need to check where the copy sits relative to the try. Freeing the strings by hand field by field is the alternative, but DestroyStructure follows the marshaling attributes and avoids duplicating them. A test would register and then remove a reservation many times and check that native memory stays flat. That is hard to pin down, so at minimum it should confirm both calls still succeed.